The licence window gives every tool the same generic demo wording: the demo shows everything it finds and saves a fixed number of files per folder. That is wrong for tools whose demo works differently, and users get no accurate picture of what the free demo allows. The window should show each tool's own demo description, and its line of free saves left should carry the tool's own short note about what each save covers.

Today `LicenseWindow` builds three text blocks: a "Free demo" heading, a sentence built from `licensing.ItemLimit` about saving that many files per folder, and `licensing.FreeSavesText` on its own. The wording is fixed in the window, so any tool whose demo limit is not "N files per folder" is misdescribed. The fix is to take the demo wording from the tool itself: `licensing.Tool.DemoDescription` replaces the generic sentence, and the saves line becomes `FreeSavesText` followed by `Tool.DemoShort`. That line also needs wrapping now, because it gets longer. I am not adding more `ItemLimit`-style numbers to a shared template. Each tool's branding already describes the tool, and free text there copes with demos that are not shaped like a per-folder cap.

Each tool's info probably needs these two texts filled in, and that still needs checking. In the window tests I want a case that builds a `ToolInfo` with known demo texts and a fresh `TrialCounter` in a temp folder. It then clicks the "Licence" button on `PartitionRecoveryWindow` and runs the dispatcher jobs. It asserts that exactly one owned window opens and that its first three text blocks read the heading, the description, and "3 of 3 free saves left." followed by the short note. That pins down the content and the order of the lines.